Several client lookups repeat the same hand-written "loop over a list, return the first item whose id matches, else null" code. Structure info, recipes and sectors each have their own copy. Fold them onto one shared lookup so the behaviour stays identical and lives in one place.

Right now Info(structureId) returns null for an empty or null id or a missing Catalogue. Otherwise it walks session.Catalogue.Structures and returns the first entry whose Id matches, or null. GameSession already has a private generic Find<T> over an IEnumerable<T> with a Predicate<T>, constrained to class, and it does exactly that walk. Recipe and Sector have the same loop. Rather than add another helper, I'll make Find internal and route these three lookups through it with a lambda on the id.

The guards have to stay. Info still checks string.IsNullOrEmpty and a null Catalogue before calling Find. Recipe keeps only its Catalogue null check, so an empty id there still goes through the search as before. Match order and the first-hit result are unchanged. Tests should confirm that each lookup still returns null for no match, a missing catalogue, and an empty structure id, and that it returns the first match when ids repeat.